Hours a seafarer saves while the realtime connection is not yet up get queued as outbound messages. If the connection does not come up within the waits of the publish-on-start step, those messages are not sent when the connection finally comes up. The backend misses the hour update until something else triggers a send. Queued hours should go out once the connection is established, and the outbound queue should then be empty.

Saving timeline hours through SaveTimelineHours puts a "HourRecordUpdated" message into the realtime outbound queue. PublishOnStart tries to flush that queue, but only within its own waits for the connection. If the connection is not up by then, it gives up. As far as I can tell, a later Start that connects does not look at the queue again, so the messages sit there. Making PublishOnStart wait longer would only move the race and slow start-up. The better fix is probably to drain the outbound queue when the connection actually becomes connected. I still need to check how Start and the connection-state handling are wired before I choose where the flush goes.

Each message has to be published once and then removed from the queue, with no duplicate if a flush is already running. I'll write a test against a local auth endpoint that hands out an Ably token and a backend channel subscription. It saves hours at 23:00, calls PublishOnStart before any connection exists, and then starts realtime. It should assert that a message named "HourRecordUpdated" arrives within five seconds and that GetOutboundMessages becomes empty.